When I edit a customer in the capture wizard, their list values such as interests do not carry over correctly. Only the first entry is looked up and it is stored as a single description, not a list. Untouched selections like "Sport, Food" then fail to show, and saving the edit can lose them. Every entry needs to survive an edit.

When the enrollment is filled for an edit, a list-type key drops its one-character prefix to find its setup table. Today only `arr.FirstOrDefault()` is matched against `code_1`, and the single `description_1` string goes into `enrollment`. Any later elements are lost, and so is the array shape that ShowEnrollmentData reads. That is why a customer with interests like SPORT and FOOD does not come back as "Sport, Food", and saving probably loses the rest of the list.

I will map each element of `arr` through the same `code_1` to `description_1` lookup and keep the result as an `object[]`. An empty array then stays an empty array instead of becoming null. A code with no match gives a null entry in its slot, which keeps the positions intact. A test should edit a customer who has two interests and a gender set. It should check that the preferences page shows "Sport, Food" and "Male", and that after saving the stored interests are still both codes and the gender is unchanged.